The Lemurian secondary fire state is hard to read because its locals have meaningless names. In the update method the shot schedule is held in `num`. In the firing method a different `num` holds the projectile speed, `y` holds the yaw offset and `vector` holds the shot direction. Anyone tuning the fireball fan has to work out each value by hand, and the two unrelated `num`s invite mistakes. The locals should have names that say what they hold, and redundant casts should go. Firing timing, spread, speed and damage must stay exactly as they are.

The update method works out how many shots are due so far. It takes `base.fixedAge / this.fireDuration * projectileCount`, floors it, and fires one shot per tick while `projectilesFired` is at or below that value and still under `projectileCount`. The result lives in a local called `num`. The firing method builds an aim ray and has its own unrelated `num`, which holds `FireMegaFireball.projectileSpeed` and is later passed as the speed override to `FireProjectile`. It also has `y`, the yaw offset for this shot's place in the fan, and `vector`, the direction handed to `QuaternionSafeLookRotation`. None of these names tells a reader what the value means. The two `num`s are the worst case, because they mean entirely different things in neighbouring methods.

I want to rename them by role. The shot-schedule value becomes `shotsDue`. The speed becomes `speedOverride`, which matches where it ends up in the `FireProjectile` call and keeps it apart from this class's own `projectileSpeed`. `y` becomes `yawOffset`, and `vector` becomes `direction`. I am leaving `forward` in the no-hit branch alone because it already reads well. The comments above each block already explain the schedule, the monster-state statics and the fan. Once the names match the comments, the code and the explanation line up.

While I am in here I also want to drop casts that do nothing. In the schedule, `base.fixedAge / this.fireDuration` is already a float, so multiplying by the int `projectileCount` promotes it anyway and `(float)projectileCount` adds nothing. In the yaw expression, the argument to `Mathf.FloorToInt` is `projectilesFired - (projectileCount - 1) / 2f`. The `2f` already makes that a float, so the `(float)` wrapper around it is redundant. I am keeping the outer `(float)` on the floored result and on the `projectileCount - 1` divisor, because those turn ints into floats for the division and removing them would change the arithmetic. The evaluated values stay identical either way.

I am deliberately not changing any logic in this pass. That includes the spread formula, the use of the monster's statics, and the branch on `Util.CharacterRaycast`. In the hit branch, `direction` is first set from the raycast point minus the muzzle position and then immediately replaced by the `ApplySpread` result. I am keeping that order as it is so the rename has no behavioural effect. Whether that first assignment should matter is a separate question that needs its own look. The check that only the authority spawns projectiles and the muzzle-flash handling sit outside the statements I am renaming, so they are unaffected.

Nothing else should need to change. All of these are locals, none escapes its method, and no other code file is involved. I should still compile and confirm nothing else in the file refers to a local by its old name through some shared scope. Local names are method-scoped in C#, so that is unlikely.

A test should pin down that behaviour is the same before and after. For a given `fireDuration` and `projectileCount`, the tick on which each shot fires should match, with at most one shot per tick and none dropped when ticks run slow. For each shot index, the yaw offset passed to `ApplySpread` should match, as should the speed passed to `FireProjectile`. The hit and no-hit raycast branches should both produce the same rotations as before.